In the measurement host, the Monitor Spectrum measurement cannot be created. Its view containers, the generic one plus the GSM, cdma2000 and 1xEV-DO variants, are not mapped to any measurement factory. Those modes should open a working Monitor Spectrum measurement, as the RTSA and Waveform views already do.

The host keeps a table that maps view container names to factory lambdas. The P3 EMI and monitoring group currently holds only RtsaMeasViewContainer, so a request for a Monitor Spectrum container probably finds no entry and gets no measurement. I am adding four entries: MonitorSpecViewContainer, GsmMonitorSpecViewContainer, Cdma2kMonitorSpecViewContainer and Cdma1xevMonitorSpecViewContainer. Each builds a new MonitorSpecMeasurement. The per-mode variants appear to differ only in their view, so a single measurement class serves all four and I avoid making subclasses. Each lambda must create a fresh instance rather than share one, so that separate modes keep separate state.

Bringing this code into the host exposes build problems in the MonitorSpectrum sources. Some files need extra using directives. MarkerMode is also ambiguous there, so the graph code has to qualify it as Agilent.SA.Graph.MarkerMode. A test should check that each of the four names resolves to a distinct MonitorSpecMeasurement instance and that the existing RTSA entry still resolves as before.